The Missions menu shows nothing when opened. Its fields for mission titles, completion checks, set number and reward are never filled. Players can't see what the current set asks of them or what they've already done. When a set is finished, opening the menu should pay the set's reward once and move to the next set. Titles should appear in the language the player chose, Arabic or English.

Today MissionsMenus declares missionsTitles, missionsCheck, setNumber and setReward, plus fields for the manager, the current set and the finished IDs. But Start, DisplayMissions and OnMenuReady are all empty, so nothing reaches the screen. The manager also has to come from somewhere. GlobalData.Instance.mm is being set by MissionsManager when it becomes the instance, so Start can take it from there, the same way MissionsAlert will in OnEnable. Inspector wiring would break across scene loads, since the manager survives them.

When OnMenuReady runs, DisplayMissions should first pay out a finished set with RewardSet. That advances to the next set, so the screen shows fresh missions and the reward isn't paid twice. After that it reads GetActiveMissionsSet and GetFinishedMissionsIDs. For each title slot it uses arabicTitle run through ArabicFixer.Fix when the "Language" pref (default "Arabic") is Arabic, otherwise title. It activates a check when the finished IDs contain that index. The set number is shown as SetID + 1. The loop runs over missionsTitles.Length, which assumes every set has that many missions. A test should drive real runs, open the menu, and pin the text, check states, set number and reward, and show that a finished set pays exactly once.